Sending a message with an attachment in the mobile message screen misbehaves when the upload goes wrong. If the server returns no attachment, the user sees the error, but the picked attachment is gone, so "try again" sends without it. While an upload is running, typing in the message box turns the send button back on, so the user can send twice. If the upload or the send throws, nothing catches the error in this method. Appointment attachments have the same lost-attachment problem. Retries should keep the attachment, sending should stay blocked while busy, and failures should go through the usual error handling.

Right now `EnviarMensagem` writes the result of `servico.EnviarAnexo(Anexo)` straight back into `Anexo`. When the server answers with null, the code shows "Erro ao enviar anexo", sets `SendEnable` and clears `IsBusy` so the user can retry. But by then `Anexo` is already null, so the retry has nothing to upload. The comment on that branch promises a retry, and the code undercuts it. `EnviarCompromissoAnexo` makes the same overwrite before building the `CompromissoAnexoMobileModel`.

My fix is to keep the server's answer in a local `enviado`. I only assign it to `Anexo` once I know it is not null, and that is still before `Anexo.Id` is used to post the message. On the failure branch the property stays untouched. In the appointment path I build `AnexoId` from `enviado.Id` and leave `Anexo` as the user picked it. I could reset `Anexo` after a failure or re-read it from somewhere else, but holding the answer in a local is the smallest change that keeps what the user chose.

Second problem: the `Mensagem` setter recomputes `SendEnable` from the text alone. During an upload, `IsBusy` is probably already true, set by whatever starts the send. One keystroke re-enables the button and allows a second concurrent send. So the setter should also require `!IsBusy`. The comment about `Init` enabling sending early still holds, because this only narrows what typing can do. I should check where `IsBusy` is set and make sure the explicit `SendEnable = true; IsBusy = false;` on the failure path still leaves the button usable.

Third: `EnviarMensagem` is `async void`. An exception from `EnviarAnexo`, `EnviarMensagem` or `PopModalPageAsync` has nowhere to go and can take the app down. I'll wrap the whole body, including the modal pop, in a try/catch. The catch passes the exception to `ErrorHelper.TratarErro(this, "EnviarMensagem", ex, true)`, the same helper the rest of the view model probably uses. I keep the pop inside the try so the page only closes after a successful send. Whether the helper resets `IsBusy`/`SendEnable` after a throw still needs a look.

Tests should pin down four things. First, a fake service whose `EnviarAnexo` returns null leaves `Anexo` equal to the original, sets `SendEnable` true and `IsBusy` false, and does not pop the page. Second, on success the message is posted with the returned attachment's id, both for `ModuloSistema.Atendimento` (by ticket id) and for other modules (by `Conversa.Tipo` and `Conversa.Id`). Third, setting `Mensagem` while `IsBusy` is true keeps `SendEnable` false. Fourth, an exception thrown by the service is routed to the error helper instead of escaping. For the appointment path, a test should show that `AnexoId` comes from the uploaded result while `Anexo` keeps its original value.